Filtering messages for export gives wrong results in two ways. A subject, From or To filter that contains a character such as ':' never matches anything, so typing "Re:" finds no replies even though they are there. The date range also leaves out the last day: with a range of 1 Mar to 5 Mar, messages from 5 Mar are dropped, and picking the same day for start and end matches nothing. Users expect a typed filter to match the text they see, and expect both ends of the date range to count. Filtering should behave that way.

Before matching, the code cleans the message's subject, From and To values. It replaces characters such as ':', '*' and '?' with '_'. The text typed into the controls (strSubCtrl, strFromCtrl, strToCtrl) is copied into strSubjectLocal, strFromNSLocal and strToLocal with no change at all. The match is a lower-cased IndexOf of the filter inside the cleaned message text. So a filter holding any of those characters looks for a ':' that no longer exists and can never match. The comment beside the replacements already records this.

I could stop cleaning the message side, but those cleaned values are probably also used for file names, since the characters are the ones not allowed in names. Changing them could affect more than filtering. The simpler fix is to clean the filter text the same way right after each local copy is made. I do this with a Split on the character set and then a Join with "_". That is one line per field, and it gives the same result as the chain of Replace calls. I still need to check that the set I use (':', '*', '?', '>', '<', '|', '"', '\\', '/', tab and newline) matches the full list applied on the message side, because any character missing from one side brings the same bug back. A filter made only of such characters turns into underscores. It stays non-empty, so the length guard still lets it take part in matching. Matching stays case-insensitive as it is now. The comment should change to say that both sides are cleaned.

For dates, cd, cd1 and cd2 are all reduced to whole days, and the end test uses DateTime.Compare(cd, cd2) < 0. That makes the end day exclusive and leaves a range with start equal to end empty. Changing it to <= 0 makes both ends inclusive, which is what the date pickers suggest to users. Because times are already cut off, a message late on the end day also passes. The comment that describes the old exclusive end must change as well.

Tests should check that a subject filter of "Re:" matches a subject like "Re: hello". They should check that a From filter containing '<' or '"' matches the same address. They should check that messages dated on the start day and on the end day are counted in tot2, that one from the day after is not, and that a range where start equals end counts that single day.